The code still uses the old ELTATIX root namespace, but the project is meant to live under POSV. StoreStockCheckForm and the other stock, delivery and template forms should declare and import POSV namespaces. Otherwise the codebase stays split across two names and references between them won't line up.

StoreStockCheckForm now sits in ELTATIX.Stock. It imports ELTATIX.Card, Component, Entity, Helper, Printer, Template and Utils. The rest of the project is moving to POSV at the same time, so these must become POSV.Stock and the matching POSV imports. Renaming the root namespace is the goal, so aliases or a bridging namespace would only keep the old name alive. A straight rename is cleaner.

The same change runs through sibling forms. That includes ProductStockForm, StockCheckTicketForm, the WaiMai order screen and WeightTemplate. Designer code and fully qualified references such as ELTATIX.Component.PagerControl and ELTATIX.KeyboardType need updating too. String literals are the risky edge case. A string like "ELTATIX.Stock." passed to ReportUtils.GetGridObject is probably used to locate embedded resources, so it has to change as well. The project's root namespace and any resource names still need checking. A build plus a run that opens a stock report grid should confirm its JSON layout still loads.